The heart, mana and breath bars always show one icon too many at the low end: an empty bar still shows its first icon. Each bar should show no icons at zero, all ten when full, and a partly filled slot as a visible icon.

Each bar scales the current value to tenths of the maximum and casts the result to an int. It then enables icon i when i <= that int. At zero the int is 0, and 0 <= 0 holds, so the first icon stays lit. This is the off-by-one. At full the int is 10, so all ten icons show, which is right. A value such as 2.7 truncates to 2 and lights icons 0 through 2, which is three icons. I could fix this by keeping the int and testing i < r, but then 2.7 would light only two icons, and any small positive amount would show nothing.

I'll keep the ratio as a float and compare with a strict i < r. Zero then lights no icons, a full bar lights ten, and a fraction lights the partial slot, so the bar rounds up. This assumes curHealth, curMana, curBreath and their maximums are floats. If any of them is an int, the division still truncates, so I need to check their types. The same change goes into the heart, mana and breath bars in both of these classes. Tests should check that 0 shows none, full shows ten, a tiny positive value shows one, and exactly 30% shows three.